The approval list's page bar does not follow the totals that later answers carry. When I open page 4 of a twelve-page list, the bar should still show its whole group of ten buttons plus the arrow to the next group. When an answer reports only one page, the bar should disappear. A later answer with a larger total should bring the bar back, with ten buttons and only page 1 marked as selected. I want a test that pins this behaviour down so it does not regress.

Today the page bar in ssosetting_approval_pages starts its button walk at m_nCurPageIndex rather than at the start of that index's group of ten. Picking page 4 of 12 therefore lays out only the pages from 4 onward. The right-arrow check uses the same index, so the arrow disappears too. On the approval side, m_Pages.init runs only when the bar is first created. Later answers never reset the buttons, and a bar hidden for a one-page total is never shown again. The one-page branch also leaves the old selected image on its buttons, so a later total could show two selected pages.

I am fixing those spots: the group start becomes (m_nCurPageIndex / 10) * 10, init runs on every later answer and Show on every later multi-page one, and the one-page branch hides and un-selects every button. This test pins down the behaviour that a user sees. I drive it through the real handlers rather than poking the fields directly. It clicks the approval button, then sets the canned PUSH_INFO total to 480 before clicking pictureBox_4, so that click's answer probably means twelve pages.

The assertions cover the three states. After the page-4 click, ten buttons are visible and pictureBox_Right is visible. After a 30-row answer, the bar is hidden. After a 500-row answer, the bar is visible with ten buttons, and exactly one button shows the select_page image, which is pictureBox_1. Counting the selected images catches a stale selection that a one-page answer leaves behind.